On the balance view form, the close toolbar button does nothing. Choosing a report from the right-click menu opens it more than once after repeated right-clicks. Loading the balance with date-range values can overflow. The form should close, open each report once, and load any valid date range.

Three things are wrong in this form. The toolbar Select Case has an empty Case 1 branch, which is probably the close button, so pressing it does nothing. I'll have it call Me.Close(). LoadData takes FromDate_ and ToDate as Short, but callers pass DateConvert.DtoN results. Numeric dates are probably larger than a Short can hold, so I'll widen both parameters to Integer. I still need to check every caller, and any local that copies these values, for Short assumptions. A test should load a range whose numeric dates exceed the Short limit and confirm the tree fills in.

The mouse-up handler runs AddHandler for TolBook_, AstBook_ and AccBook_ on every right click. Each click adds another subscription, so one menu pick fires its handler several times and opens stacked dialogs. I'll drop those AddHandler calls. Before I do, I must confirm the three handlers are wired once elsewhere, for example through Handles clauses, or the menu stops working. A test should right-click several times, pick an item, and see exactly one dialog open.